In the activity setup form, the Browse buttons for the activity background image, the program background image and the program congratulations image do not work properly. Picking a picture does not end up as a usable image for the activity: the dialog's filter is wrong, and the chosen file is not brought into the application's image folder with its name filled in and a preview shown. Choosing a .gif, .jpg, .bmp or .png should copy it into home\images, put its file name in the text box and show it in the preview, with no error message.

Each of the three click handlers calls albezo.Code.units.BrowerOpenFile with the translated prompt as the first argument and a filter string, "gif|*.gif|jpg|*.jpg|bmp|*.bmp|png|*.png", as the second. The helper probably takes a dialog filter first and a destination folder second, with the target text box third, so these calls pass the wrong things. The prompt on its own is not a valid filter, because it has no "|pattern" part. The real filter then lands where the helper expects a folder, so the chosen file is never placed under the application's image directory. I still need to check the helper's signature and how other forms call it, to confirm this reading.

The fix is to match what the helper expects rather than change the helper itself. The first argument becomes the translated prompt plus "|*.gif;*.jpg;*.bmp;*.png". That gives one filter entry whose label is the localized text and whose pattern covers all four image types together, which suits a picker better than four separate entries. The second argument becomes @"home\images", relative to the application base. The same correction applies to btnactivity_BackgroundImageOpen, btnprogram_BackgroundImageOpen and btnprogram_CongratulationsImageOpen, so all three behave the same way.

A test should drive the activity background Browse button with a fake dialog that returns a freshly written 41×29 PNG. The name should include non-ASCII characters so path handling is exercised. The test asserts that txtactivity_BackgroundImage holds just the file name and that pbxactivity_BackgroundImage shows an image of that size. It also asserts that no message box appeared. Afterwards it removes both the source file and the copy under home\images.